The PlayerPrefs key under which previous entries are saved is built with a hard-coded "PREVIOUSENTRIES" string appended to the activity key. Any other code that reads or deletes those entries has to repeat the same literal and keep it in step by hand. The key should be defined once, next to the other PlayerPrefs keys. Separately, comments in the task-set lookup helpers wrongly talk about "citizens" and should say task sets.

At present, the previous-entries save path encrypts the serialized entries with AES and then calls PlayerPrefs.SetString. The key it uses is the activity's key from GetPlayerPrefKeyFromActivityEnum with the inline literal "PREVIOUSENTRIES" appended. Other keys already live in PlayerPrefKeys, and a sibling screen is moving its "Smiley" dictionary key to DictionaryKeys.SMILEYS. So the consistent fix is a shared constant in PlayerPrefKeys rather than a private const in this class. I'll call it PREVIOUS_ENTRIES_KEYS. Its value must stay exactly "PREVIOUSENTRIES". Any change would orphan the data players already have saved, because a load would look under a different key and find nothing. Wherever the entries are read back or cleared, that code probably uses the same literal and should switch to the constant too; I'll search the project for "PREVIOUSENTRIES" to catch those spots.

The three helpers GetResponsesFromFirstActivityTaskSet, GetResponsesFromTargetActivityTaskSet and the matching-responses method each loop over dict.Values as task sets. Their comments say "citizens", which is a leftover, so I'll correct the wording without touching their logic. A test should save entries for an activity and confirm the raw PlayerPrefs key is unchanged (the activity key plus "PREVIOUSENTRIES"). It should also confirm that a value written under the old literal still round-trips through load.